The course nodes page carries readability debt. It checks the Edit button by casting the user role to an int and comparing it with a bare 2, which hides which role is meant. Loop counters are named b, c and g. Event callbacks are wrapped in redundant explicit delegate constructions. A helper's parameter name suggests content rather than a node. Please clean this up so the role check names the role it means and the rendering code reads clearly, without changing any behaviour. This sits alongside similar tidying in neighbouring pages.

The page builds its render tree by hand. The Edit button is gated on `(int)CourseNodesVM.userRole > 2 && CourseNodesVM.CurrentUserCourse.IsEditor`. The comment above it only restates the cast and says nothing about which role 2 stands for. A reader has to look up the UserRole declaration to learn that the threshold is Author. I want the condition to compare enums directly against UserRole.Author. C# allows relational comparison on values of the same enum type, so `userRole > UserRole.Author` is the same test on the underlying integers. That only holds if Author's value really is 2. I need to confirm this in the UserRole declaration before relying on it. I also need to check that the type lives in Marvin.Models.Constants, since the file must import that namespace. The ManageUsers page has the same kind of cast comparison, and I am dropping the casts there too.

The engagement survey loops use b for the question index, c for the rating radio value, and g for the rating label row. I am renaming them to questionIndex, ratingValue and ratingLabel. The comment inside the radio loop matters here. The lambdas must not capture the loop variables, so the copies into index and rating stay, and the comment is reworded to use the new names. The bounds stay inclusive from question.Min to question.Max, and nothing is emitted when Min exceeds Max. None of that changes.

The AnswerQuestion, AnswerQuiz and NavigateToSurveyAfterCourse callbacks are wrapped in explicit `new Action<...>` / `new Action` constructions. EventCallback.Factory.Create has overloads that accept a method group directly. The wrapper seems to exist only to force an overload. Before passing the method group, I should check each method's signature. If any of them returns a Task, the factory may pick the Func<Task> overload instead. That would only mean the callback is awaited, and it would still run. If a method is void, the Action overload is chosen as before. I should also check that no call becomes ambiguous.

GetCurrentModuleNode takes a parameter named currentContent, but the helper walks the Parent chain of any node. Calling it node matches the comment, which already talks about nodes. The recursion, the dictionary indexing by parent id and the null-Parent stop all stay as they are. The comment's warnings about missing keys and cycles still hold. I am describing this existing behaviour only, not fixing it here.

Other files get the same treatment. In CourseSections a singular loop variable replaces `sections`. In ManageGroupUsers several locals get clearer names. The difficulty dropdown takes its values from ContentVariantValues, which means checking that Easy, Medium and Hard keep the 1, 3 and 2 ordering. Sequence numbers in the render tree must not shift, because they are part of diffing. I am leaving every numbered call untouched.

Tests should show that behaviour is unchanged. For a user who is an editor, the Edit button should appear for each role above Author and not for Author or below. It should be hidden for non-editors whatever their role. Each engagement radio should report its own question index and rating when changed. The answer and survey callbacks should still reach the view model.